The mixed float/MergeCoin addition and subtraction operators each store the result in a throwaway local before returning it. That adds noise to otherwise one-line operators. Simplify them so each reads as a single direct expression, with results, operand order and caller-object behaviour unchanged.

Each of the four mixed overloads on MergeCoin (MergeCoin plus float, float plus MergeCoin, MergeCoin minus float, float minus MergeCoin) wraps the float in a new MergeCoin. It then hands that to the MergeCoin-to-MergeCoin operator, assigns the result to a local tmp3 and returns it. The local does nothing. I want to return the expression directly. A larger refactor, such as an implicit float-to-MergeCoin conversion that would let these overloads go away, would change overload resolution across the project, so I'm keeping the existing signatures and only trimming the bodies.

The one thing to be careful about is operand order in subtraction. For float minus MergeCoin the float side must stay on the left, as new MergeCoin(tmp2) - tmp1, or the sign flips. Addition's order is kept as written too. Tests should check that both float orders for each operator give the same values as before, especially that 5 minus a coin worth 3 equals 2, not -2. They should also check that the caller's MergeCoin is never modified.